The fire-protection technical-characteristics page has no coverage in the test suite. A certification with a fire-protection work in its works list should offer this page. On that page, ticking the internal or external protection network should enable its details. An activated network should start with its first terminal type; for the external network that is the above-ground hydrant. Any pressure the user enters should reach the installation's data once they leave the page. Please pin this flow down so regressions in wiring are caught.

The neighbouring tests in this suite follow one pattern. They add a certification through Aggiungi and fill a sections list. They open a page with Pagina, drive its controls by name through Campo, then move to another page so the values are saved. Last, they check the installation's model. The J23 test that follows uses the same pattern. Nothing exercises the fire-protection certification yet, so I want a J22 test of the same shape. It belongs just before J23.

The page is probably enabled only when the works list holds a matching entry. So I first build an InputListaStringheCostanti named Desc_interv. Its value is a DatoListaStringhe holding "Impianto antincendio", and it goes into an "Interventi" section. Then I add the CaratteristicheTecniche special section. That makes the page the second section, so I open SezioniInput[1] as CtrlCaratteristicheTecnicheImpiantoAntincendio. Before any checkbox is ticked, pnlReteInterna should be disabled. Ticking chkReteProtezioneInterna should enable it, and I also tick the external checkbox. I set sePressioneReteInterna to 3.5m as a decimal, because SpinEdit works in decimals. Then I move to CtrlProfessionista to commit the values.

On the model, I cast CaratteristicheTecniche to CaratteristicheTecnicheAntincendio. The internal network should default to Naspo, which I take to be the first terminal type, and its minimum pressure should be 3.5. The external network should default to IdranteEsternoSoprasuolo. I compare the terminal types through ToString(), which keeps the test from depending on the enum's namespace. The pressure should compare exactly as 3.5. If PressioneMinima turns out to be a decimal or nullable, the assert will need changing. The real risk the test covers is a network left null, or a default terminal left at some other value. I expect no production change unless the test shows one.